The level tests repeat the same list of five timed rounds, Level1 through Level5, as separate inline cases on several theories. The scoring theory also spells out each level's high-score key by hand next to its type. This makes adding or reordering a round error-prone, because every theory has to be edited in step and a key can drift from its level. The set of rounds should be declared once and shared, and each high-score key should follow from the level itself.

Right now three theories in LevelTests each carry five InlineData attributes for Level1 to Level5. The scoring test also takes a second parameter, the PlayerPrefs key, written as "HighScoreLevel1" and so on. The keypad test additionally covers Level6, which is not a timed round in the other two tests. The duplication is the problem. A new round means touching every theory, and the key strings can silently fall out of step with the types they sit beside.

I'll put the five round types in one static TheoryData<Type> on the class and point each theory at it with MemberData. For the scoring test I drop the string parameter and build the key as "HighScore" + levelType.Name. Every existing pair already follows that pattern, so the cases stay equivalent. I prefer this to a MemberData that yields (Type, string) pairs, because pairs would keep the redundancy I want to remove. The catch is that the game code must keep using that naming convention for the key. I should check that the level classes really read "HighScore" plus their class name, since a renamed class would now change the key the test sets.

The keypad theory mixes sources: MemberData for the shared rounds plus a single InlineData for Level6. xUnit allows both on one theory, so Level6 stays covered without being added to the rounds list. Adding it there would wrongly pull it into the countdown and scoring tests. The TheoryData field has to be public static for MemberData to find it. The test bodies themselves don't change apart from deriving best, so the pinned behaviour stays the same: the same five rounds run for scoring and countdown, and six levels run for the keypad.